MyFileOperator's file-check helper is named IsFileInUse, but callers treat a true result as "the file can be opened". Call sites read backwards, and the database code even logs "in use" when the helper returns false. Rename it so its meaning matches its result, with no behavior change.

Today, in this file, LoadPEQ and LoadCompressor take the path from the open-file dialog. They go on to ReadBinFile only when MyFileOperator.IsFileInUse(path) returns true. Every other caller does the same: slide playback, thumbnail building and the database connection. The database startup check even exits with an "is in used" message when the result is false. So the helper really reports that the path is usable, and it returns false for a blank path. The name says the opposite, which invites someone to "fix" a caller by negating it. I could invert the return value to fit the name, but then every caller's condition would have to flip, and that is risky. Renaming to IsFileAvailable keeps the logic exactly as it is.

The rename must reach every caller at once or the build breaks. That covers the two loaders here, the slide and thumbnail code, the conference model, the database connection, and the comments that quote the name. Nothing calls through reflection, probably. A test should pin that a blank path returns false and that a readable file returns true.